Topocentric and horizon positions come out wrong when parallax or light-time correction is enabled. For the first body type, parallax is applied twice: the second pass starts from already-corrected coordinates and an already-rescaled distance. Comets and asteroids compute parallax from their heliocentric distance, not their distance from Earth. With light-time correction on, precession, sidereal time, hour angle, azimuth and altitude are evaluated at the retarded time, not the observation time. Alpha, delta, hour angle, azimuth and altitude must be correct for the moment of observation so that computed positions match the sky.

The first problem is the topocentric block near the top, which calls coordstime.Paralaxe twice. The first call is only there to get the distance ratio in dist, which then rescales diameter, distance and distanceKm. That call writes its output straight into data.alpha and data.delta. The second call then feeds those shifted coordinates, together with a distance already multiplied by dist, back into Paralaxe. The result is parallax applied on top of parallax, computed against a distance that is already topocentric. The comment states the intent plainly: the first call is a probe and the second produces the real position.

For that first call I will write its angular output into throwaway locals so that data.alpha and data.delta stay geocentric. For the second call I will pass data.distance / dist, which recovers the original geocentric distance. The arguments are evaluated before Paralaxe overwrites dist, so the division still uses the ratio from the first call. I considered saving the original distance in its own local, but dividing back is a smaller change and keeps the rescaled fields in data as they are. After this fix the second call effectively repeats the first while storing its result, and that is acceptable.

In CalcComet and CalcAsteroid, Paralaxe is given data.distance. In both methods data.distance is r, the heliocentric radius. Parallax depends on the body's distance from the observer, so data.Delta is the correct input. In CalcComet, data.Delta is clearly the geocentric distance computed from the summed comet and sun vectors. In CalcAsteroid I need to confirm that data.Delta is filled from deltax before the precession and parallax lines run. It probably is, but if it is not, the fix would feed it a stale or zero value, so this has to be checked.

The light-time handling is the larger mistake. CalcComet overwrites t0 with t0 minus Delta times tlight and never restores it. Precession, SideralTime, ApparentEquatorial, HourAngle and Equatorial2Horizontal then all run at the retarded time. Light time only affects where the body is in its orbit. The frame and the Earth's rotation belong to the observation instant, and a shift of minutes moves the hour angle and azimuth noticeably. In CalcComet I will save the observation time, recompute the orbit at the shifted time, and restore t0 afterwards. In CalcAsteroid I will compute the retarded time into a separate local and pass it to CalcAstGeom without touching t0. I will also update the comments and the CalcAsteroid summary, which currently describe the shift as affecting every later step.

Some edge cases need a look. With lightcorrection off, nothing changes apart from the switch to data.Delta in parallax. In CalcComet the sun vector xs, ys, zs is not recomputed at the retarded time. Since the earlier code did not do so either, this behaviour is unchanged. The parabolic and hyperbolic orbit branches all run inside the same block, so restoring t0 covers all of them.

Tests should check the following. First, the Moon or a nearby planet with parallax on should come out displaced once by the expected topocentric amount, not twice. Second, a near-Earth asteroid or comet should show a parallax that scales with its geocentric distance. Third, with light-time correction on, the hour angle and the horizon coordinates should equal HourAngle and Equatorial2Horizontal evaluated at the input time, applied to the resulting alpha and delta.